In the scrip alert window, the scrip search box lists clients rather than scrips, so no scrip can be picked for an alert, and the client box does not draw on the client store. Basket and line rows with no scrip details also fail to find their scrip, so the futures lookup that follows breaks. Each box should search its own data, with the scrip box limited to NSE by default. Rows should resolve their scrip from their own exchange and trading symbol.

In the window's constructor, `SelectScripBox.ItemsSource` is set to `NorenStores.SelectedClientsList`. That is a client list feeding the scrip box. The default exchange is set by writing "NSE" into `SelText`, which probably only sets the text and does not filter anything. `SelectClientBox` is bound to `AlertClientListFull`. I'll point the scrip box at `NorenStores.scripsDb` and the client box at `NorenStores.clientsDb` through the box's `SetOkName`, and apply "NSE" with `SetExchangeFilter`. That way the exchange actually narrows the search. The `Callback` wiring to `SearchValue` stays as it is. I still need to confirm that both calls exist on the box control and that `clientsDb` holds the same clients the alert list did.

In the basket and line handlers, a missing `ScripInfo` is filled by `GetScripItemByToken(TradSym, string.Empty)`. That passes a trading symbol where a token is expected and gives no exchange, so it probably never matches. The right lookup is `GetByTradingSymbol(ExchSeg, TradSym)`, the same call already used on the next line for "NFO". If that lookup still returns null, `ScripInfo.Trading_Symbol` is dereferenced right after, so that path needs a look. Tests should check that the scrip box offers only NSE scrips, that the client box offers clients, and that a row with null `ScripInfo` resolves its scrip through its exchange and symbol before the NFO lookup runs.